A local variable in the ARK module's player-list and output handling is misspelled as "responsLines". It is used in several places within one method, so the typo keeps showing up while reading or searching the code. Please rename it to the correctly spelled name so the code reads cleanly. Behaviour must not change.

The method sends requests and splits each response body into lines. It first does this with trimmed lines for the player list, which includes the "No Players Connected" check. It then reuses the same variable for a second response, whose lines go one by one to ProcessOutput. Each time it returns early if the array is empty or the first line equals NoResponseText. The variable is declared once and later reassigned, and it is spelled "responsLines" everywhere. That is only a readability and searchability problem; it causes no bug.

I'm renaming it to "responseLines" at the declaration and at every use, including the reassignment and both foreach loops. Missing any one of them would break the build, so the compiler will confirm the rename is complete. It is a local, so no other file or caller is affected. Logic, trimming, and early returns all stay exactly the same. No new test is needed; existing behaviour just has to keep passing.